The first-run tutorial tests keep their own private copy of the drag helper, which presses the mouse and a touch, moves both over some frames, and releases. The host program already has an equivalent private helper. Two copies can drift apart, so the tests should use the host's single drag routine. Test behaviour must stay the same.

FirstRunTutorialTests defines a static Drag that sets Engine.mousePosition, presses Mouse0, puts touch 0 down, and steps one frame. It then moves both the mouse and the touch linearly toward the target over the given frame count, releases both, and steps a final frame. Host.Program has a Drag with the same signature and the same opening steps, but it is private, so the test could not call it and grew a copy. I'll make the host's Drag public and turn its comment into a doc summary. Then I'll delete the test's copy and call Host.Program.Drag in the swimming step, where the test drags from (900,500) to (1100,500) over 10 frames while TUT.step is 1.

I'd rather expose the existing helper than move it into a shared test utility. The host is where real drags are produced, so sharing it keeps the test driving the same input path. I still need to check that the two bodies really match. The test's Frames(1) has to behave like whatever the host uses to step frames, or the timing of the swimming tutorial will change. The test should still reach TUT_swimming after that drag, with TUT_team_enabled still false beforehand.